The enemy weapon controller has redundant code that makes it harder to read and maintain. It reads positions through needless round trips, such as asking a transform for its transform or the root's game object for its transform again. It also casts the results of generic component lookups to the type they already return. This is part of a wider tidy-up of the enemy and camera scripts. The wanted outcome is plainer code with exactly the same behaviour: the same range check and the same bullet and rocket firing, with no change to gameplay.

The range check runs every fifth frame, once counter reaches 5. It measures the distance between the player and this object's root using player.transform.position and transform.root.gameObject.transform.position. The player field is probably already a Transform, so asking it for .transform just returns itself. Going from the root Transform to its GameObject and back to its transform is also a loop that lands on the same object. Reading player.position and transform.root.position gives the same vector with less noise. The three firing branches (plain bullets, bullets on a rocket carrier, and rockets) each cast the result of GetComponent<enemy_bullet_mover>() to enemy_bullet_mover. The generic call already returns that type, so the casts add nothing.

I keep this a purely local simplification rather than restructuring the firing branches. They repeat the same instantiate, look up the mover and set the target sequence, and the code hints that this could be pulled into one helper. But the goal here is readability with no behaviour change, and merging the branches would risk touching the fire counts and mode switching. The null cases behave as before. If the prefab lacks an enemy_bullet_mover, the lookup still returns null and the target assignment still fails at the same spot. The cast never guarded against that. The target offsets from Random.Range(0,4) and the rocket's LookAt stay as they are.

Elsewhere in the same sweep, heli_controller's LookAt should take the player Transform directly, and other dead locals and no-op factors go. I still need to confirm that player is declared as a Transform everywhere it is assigned. A test should pin down the unchanged behaviour: firing starts only when the distance is below min_distance, checked every fifth frame, and each spawned bullet or rocket gets a target within the expected offset of the player's position.